The plant-text resolver in the export code exposes several quite different operations under one overloaded method name, `rm`, plus a sibling `rn`. One overload picks the plant code, another picks its description, and others assemble the long combined identifier from project, plant, trade, equipment and point fields. At call sites you can't tell which one is meant without counting arguments, so reviewing or extending the exporters is error-prone. Each operation should have a descriptive name that says what it produces. Export output must not change.

Today this exporter calls `anlageResolver.rm` three times, and each call means something different. With two arguments, `equipment.Anlage` and `equipment.L_Anlage`, it yields the plant text for `point.Anlage`. With four arguments, it yields `point.AnlageBeschreibung`, choosing between the plain and the `L_` description. With the long argument list, it builds the combined identifier written into the worksheet cell. That list runs from `project.VorBmkItem` and `BmkItem` through the equipment fields and the point's own fields, ending at `Funktion_Funktionsliste` and `Zusatzfeld`. Overload resolution is the only thing separating these, which is why the surrounding comments have to explain each call. One wrong argument count could silently bind to another overload.

I want names that describe results. `SelectValue` picks between a value and its `L_` alternate. `SelectAlternate` does the same for the description. `RenderTokensFull` builds the full identifier including point fields, as distinct from `RenderTokens`, the shorter equipment-only variant that the article exporter uses. I'm renaming rather than adding wrappers, because keeping `rm` alive would let the ambiguity creep back. Splitting by name also lets the compiler catch a call that passes the wrong number of fields. `rn` becomes `RenderSecondary` in the page-labelling code. The `Resources.sj` lookups for cell addresses stay as they are.

Every caller has to move in the same step, or the build breaks: the article, function-list, data-point and page exporters. `BmkBuilder.rm` in the channel export still needs a look to decide whether it shares this resolver. Behaviour must be identical, so a test should snapshot exported sheets before and after. In particular it should pin the combined-identifier column and the plant code and description when only the `L_` value is set, and check that an empty `SelectValue` result still takes the description-only branch.